Pet, stray, bird and pigeon behaviour is tied to a constant called OfficeSellBack, which by its name belongs to office selling. The same value is used for floor probes, the dog's minimum leash speed, ray and overlap distances, spawn chances, the crow cap and a parrot sound setting. Anyone who tunes the office sell-back value would quietly change how animals find the floor, move and sound. Each of these animal uses should carry its own plain value, with behaviour unchanged, so the office setting can be changed without touching the animals.

Right now the dog-walk code feeds OfficeSellBack into FloorAt in several places: when a walked dog spawns, when it is put back beside a walker more than 5 m away, and when it snaps behind the walker after more than a second of being blocked. It is also the lower bound in the Mathf.Clamp for the dog's leash speed, next to the 4.0 upper bound, and the pigeon flock's FloorAt probe uses it too. Follower logic, lamp and crow spawning, the step-blocking raycast, perch finding, pawing objects off surfaces, stray species choice and the parrot's sound tuple all use the same name for values that have nothing to do with one another.

The cause is that one named constant happens to hold the number these spots need, so it was reused. The name says nothing about floors, speeds or chances. It also joins them together, so changing one changes all. I first need to confirm that OfficeSellBack really is 0.6 right now, so that writing 0.6f in each place keeps behaviour the same.

I could add a few new named constants, such as a floor probe height or a leash speed. But the uses differ: a probe reach, a probability, a sound parameter, a force factor. A fake shared name would repeat the mistake. Most nearby numbers in these methods are already inline literals with comments, such as 0.8f, 0.5f, 0.7f and 4.0f, so plain 0.6f fits the local style. I also fix the crow-cap comment so it reads "StrayCap times 0.6" and no longer names the constant. The office code that really means sell-back keeps its constant, and I should check whether anything else still uses it.

Every use in the other files has to change together, or the link stays half broken. Tests should check that behaviour does not change: the dog's speed still clamps between 0.6 and 4, and the crow cap with a stray cap of 8 still comes out the same, 2 by day. A second check should change OfficeSellBack and confirm that none of the pet, stray or bird code moves.